When the IPC client's connect attempt fails, for example by timing out because no server is listening yet, the next attempt goes to a different pipe name instead of trying the same pipe again. A server that starts a little late on the expected pipe is therefore never reached. The pipe name should only move on after a proper disconnect; retries after a failed attempt should keep targeting the same pipe. There is also no test that covers the IPC client's connect, retry, send and receive behaviour, and one is wanted.

The IPC client builds its pipe name from a counter. `ServerPort` becomes `initialPipePort + pipeConnectingsCount`, `currentPipeName` becomes `initialPipeName + ServerPort`, and then the counter is incremented. That step is guarded by `isNeedToCreateNewPipeName`, which starts true and is set to true again by a proper disconnect. Nothing ever sets it back to false, though. So every call to connect computes a fresh name, including a retry after a timeout. If the first attempt fails because the server is not up yet, the retry looks for the pipe one port higher, and the server on the original pipe is never found.

The smallest fix is to clear the flag right where the new name is created. The connect that finds the flag set then advances exactly once, and later retries reuse `currentPipeName` until a proper disconnect sets the flag again. Clearing it only after a successful connect would not help: a failed first attempt would still leave it set, so the retry would advance anyway. Decrementing `pipeConnectingsCount` on failure would also work, but it is more fragile because it spreads the bookkeeping across every failure path. The field's doc comment still says every connect advances while the flag is set, so I need to reword it to say that the connect which finds it set moves on and clears it.

For the test, the IPC client constructor refuses any OS except Windows, while Mono provides named pipes elsewhere as well. I will temporarily set `OSHelper.OperatingSystem` to Windows through reflection and restore the real value in a finally block. The base pipe name is "bfnet" and the port comes from `SocketPortUtility.FindFreePortTCP`. The first pipe is then "bfnet" followed by that port.

The test should check these things:
- A first `Connect` with no server throws `TimeoutException`.
- A `NamedPipeServerStream` opened on that same first name then accepts the second `Connect`, which pins down the retry behaviour.
- `WasConnected` is true afterwards.
- A `CommandNetworkTest` sent by the client can be read from the server side and parsed back with `DataPacket.Parse`.
- A command written by the server shows up in `PopReceivedCommands`.

The test ends with a clean `Disconnect`. Advancing to the next name after a proper disconnect is left as it is.